The FTP server's startup program writes all of its log entries under the shared General tracer, and its routine lifecycle messages (starting, started in N ms, stopped, stopped with a console event) use the Verbose level. Because of that, its output cannot be filtered or enabled apart from other components. It also does not follow the tracer and level scheme that the other daemons are moving to. I want every log entry from this entry point to be attributed to the FTP server. The lifecycle messages should sit at the debug level, and errors should remain errors. That way operators can tune FTP server logging on its own.

In this entry point, every Logging.Write call passes KnownTracer.General. The lifecycle messages in Main and InputHandler use TracingLevel.Verbose, and the messages are: "Starting FTP server", the started-in-milliseconds timing after the stopwatch stops, the line after Application.Run, and "stopped with Event". The two failure paths use TracingLevel.Error: the catch in SetProcessorAffinity and CurrentDomain_UnhandledException. The cause is just attribution. Nothing marks these entries as coming from the FTP server, so they get mixed into General. The same cleanup is happening elsewhere. BootDaemon moves its General lines to KnownTracer.BootDaemon, and the scheduler moves from APPSCHEDULER to AppScheduler. So the FTP server should get its own tracer too.

I'll switch all six calls to KnownTracer.FtpServer. I'll move the Verbose calls to TracingLevel.Debug and keep both Error calls at Error. I'm choosing Debug over Information for the lifecycle lines because Verbose was the original choice, and that signals these messages were meant to be low-priority diagnostics, not operator-facing notices. The other daemons map their INFO/Info lines to Information, which matches their original intent, not mine. I could create a dedicated logger wrapper for this program, but that would be a bigger change than needed. Replacing the enum arguments keeps the call shape the same as everywhere else. Message texts, format arguments and the Flush calls stay as they are.

Other things have to change along with this. KnownTracer needs an FtpServer member. TracingLevel needs to expose Debug, Information and Error, since the other daemons now use the latter two. Logging configuration that enabled General or Verbose for the FTP server probably needs a look, because otherwise these entries may stop appearing where operators expect them. I'm leaving one thing alone in the unhandled-exception handler: it casts ExceptionObject to Exception, and that produces null for any non-Exception throw. This change only touches tracer and level.

A test should confirm that every entry written by this program carries the FtpServer tracer. It should confirm that the start, timing and stop messages are emitted at Debug and the affinity and unhandled-exception messages at Error. It should also confirm that nothing from this program still lands under General.